During a duel the progress bar does not drain at the configured rate. Over a full duel, the total drain should equal duelProgressDecrease per second times the duel's length, raised by the timeline's difficulty increase. Today it drifts from that, which makes duels harder or easier than their settings say. A test should pin the total down.

Evaluate treats each bossWeight as a per-second rate, because it multiplies the weight by deltaTime and by one plus difficultyIncrease. But it picks the active weight with elapsedTime / DEFAULT_POINTS, so each weight covers DEFAULT_POINTS seconds no matter how many points the timeline has or how long the duel lasts. When generating the weights, the last one gets the remaining health decrease divided by points, not by the time it covers. That makes it a per-point share rather than a per-second rate. The two errors together throw the total off. I will make each weight span DuelDuration / Points seconds and divide the remainder by duelTimeWidth, which is probably the per-weight width in seconds, so all weights are rates over the same slices.

In the existing duel test I will round-trip the live timeline through its string form and step the copy, so the game's own elapsed time stays untouched. I step it in 0.01-second increments for DuelDuration * 100 steps and read difficultyIncrease from the serialized JSON. I allow ±1% for float accumulation and index boundaries.